The members of the probe-type enum used by our DTOs all repeat the word "Probe" (for example a line probe is the enum's LineProbe). Every use reads as "probe type: line probe", which is noisy, especially in new code that builds probe DTOs. Please drop the redundant suffix from the enum members and update every place that sets or compares a probe type. This is a code-level cleanup only. The JSON values clients send and receive, the display names users see, and the numeric order of the members must stay exactly as they are.

Each reference probe DTO in this file sets its `Type` in its constructor from a `ProbeTypeDto` member that repeats the word "Probe". The point, anchor point, line, bend line, extreme line, rod line, trans line and torsion line DTOs all follow this pattern. The tracked measurement DTOs do the same, and so do the separate reference DTOs for DIC area, net, rosette and ValsaBexool. The motion-type helper compares `probeType` against the point and anchor point members. Every call site reads as "probe type: something probe", which is the redundancy I want gone.

The renaming belongs in the enum, not in wrappers or aliases. Adding duplicate members with shorter names would give two names for one value and would confuse any switch statement. Keeping the old names and living with them is what we do today. Each member carries `[EnumMember(Value = ...)]` and `[Display(Name = ...)]`, so the serialized strings ("point", "line", "netProbe", "rosetteProbe" and the rest) and the user-facing labels are attached to the attribute, not to the identifier. Renaming the identifiers therefore leaves both untouched. I keep the declaration order as it is, so the underlying integer values stay the same as well. The enum's own comment already says the EnumMember strings must stay unique and stable, and I honour that.

One edge case is `CrackProbe`. Its EnumMember is "crackProbe" and I leave that member as it is in this pass. A second is any code that relies on the identifier text itself rather than the attribute, such as `ToString()`, `Enum.Parse`, name-based converters or anything persisted by name. That code would see different strings after the rename. It probably does not exist, but I still need to search for it before I trust that the wire format is untouched. Client code that mirrors these names also needs a look.

Beyond this file, the rename has to reach every setter and comparison. That means the tracked probe DTOs, the reference DTOs for DIC area, net, rosette and ValsaBexool, and the motion-type relabelling for point and anchor point. It also covers any switches or mappers between domain probe types and `ProbeTypeDto`, which the compiler will flag. Newer code that declares its type from this enum should use the shorter names from the start.

A test should pin down the contract that must not move. It should serialize each reference and tracked DTO and assert the exact type string in the output: for example "line" for the line probe, "rodLine" for the rod line, and "netProbe" and "rosetteProbe" for the net and rosette. It should then deserialize those strings back to the right members. A second assertion should check that the motion-type labels for the point and anchor point still come out as vertical and horizontal.